In the main-screen controller, the coroutine that is started when a UI screen opens has a name that means nothing. A reader has to open its body to learn that it waits before scrolling the level-select list to the saved group. It should get a name that says what it does. Behaviour stays the same.

Right now, when a screen opens and xaoshi is false, the controller starts the coroutine daidsa(nage). Its comment says that only index 4, the level-select screen, waits for the shapes table to fill and then scrolls to the saved group. After that, xaoshi keeps it from running again until OpenLevelUi. The name daidsa says none of this. The same kind of cleanup is going on elsewhere: Yandshadsad becomes Yanchiyincang, the Tanhuang dsaddsa coroutines get camera names, and Jusdt becomes Qiangzhitiaoyue. So I'm using the same pinyin style here and calling it dengdaigundong, which means "wait, then scroll".

This is only a rename. I change the declaration and the one StartCoroutine call site together, and the body and the parameter geshu stay as they are. The call invokes the method and passes the IEnumerator it returns, not a string, so the compiler will catch any call I miss. I still need to search the project for the literal "daidsa", in case something starts or stops it by name. There's no logic to test. A check is enough: opening the level-select screen should still scroll to the saved group once.